An option's moneyness status counts as AtTheMoney only when the price exactly equals the strike, even though the option already has an AtTheMoneyMoneyness setting that goes unused here. A price close enough to the strike, within that fraction, should count as AtTheMoney; otherwise the setting is meaningless.

Right now MoneynessStatus computes the intrinsic value, returns AtTheMoney only if Strike == Price, and otherwise picks InTheMoney when intrinsic value is positive and OutOfTheMoney when it is not. With doubles, exact equality almost never holds, and the doc comment openly says AtTheMoneyMoneyness is ignored. I keep the existing order of checks but change the first test to a band: AtTheMoney when Math.Abs(Price - Strike) is at most AtTheMoneyMoneyness times Strike. Using a fraction of the strike, not an absolute distance, makes the band scale with the strike, and it makes the check symmetric for calls and puts.

Edge cases: when AtTheMoneyMoneyness is zero the check falls back to exact equality, and the inclusive bound puts a price exactly on the band's edge into AtTheMoney. The doc comment must drop the "not used" wording and explain the fraction; its worked example should be checked against the setting's default, which still needs a look. Tests should cover a price just inside and just outside the band for both a call and a put, plus the zero-tolerance case.